The user-data flow tests wipe a folder of their own before each test, but UserDataManager settles on its save folder the first time anything in the process uses it. If another test touches the manager before these tests set up their folder, the manager saves somewhere else. The tests then clear the wrong folder and leak state between runs. The tests should always clear the folder the manager actually uses, whatever order tests run in. They must also refuse to delete anything outside a temporary directory.

Today a static constructor makes one temp folder, `Dir`, and points GAME_DATA_DIR at it. `Fresh()` then deletes every file in `Dir` before each test. That only works if this class's static constructor runs before UserDataManager reads the variable. The manager fixes its path once per process in a static `SAVEPATH`, so any earlier test that touches it pins a different folder. After that, `Fresh()` empties a folder the manager never writes to, and saved data carries over between tests. If the earlier value came from an unset or real data directory, the tests would also write into it.

Rather than trusting my own guess of the path, I want `Fresh()` to ask the manager. Each call creates a new temp folder and sets GAME_DATA_DIR to it, so if the manager has not started yet it picks up a clean location. I then read the private static `SAVEPATH` through reflection and normalize it with `Path.GetFullPath`. Reading a private field is brittle, but there is no public accessor, and it is the only way to know the real folder. Before deleting anything, I assert that the path starts with the full temp path. Otherwise a stale or real save folder would make the test fail instead of being wiped. `Dir` becomes a plain static that `Fresh()` fills in. GAME_DATA_DIR is reset to it so later code sees the same folder. Unused fresh folders are left behind empty, which is acceptable for temp space.

A check should show these tests pass even when another test has used UserDataManager first, and that no file outside the temp tree is ever deleted. I also update the header comment to describe this behaviour.